The BB boleto generator, like the other bank generators in the CNAB Std namespaces, refers to the typeable line as "briridor digitavel". That appears in XML doc comments, in region and inline comments, in the comment on IPTE_Formatado, and in the local variable that builds the formatted line. The correct Portuguese term is "linha digitavel". The garbled word confuses readers and makes it hard to search the code for the standard FEBRABAN term. All of these should say "linha digitavel". The generated barcode and typeable line must not change at all.

In this BB class the method that returns the barcode and typeable line builds the 44-digit barcode in sCodigoBarrasComDAC. It then assembles the formatted typeable line from sCampo1 through sCampo5 into a local named sBriridorDigitavel, using dots and spaces with a 5.5 split for field 1 and 5.6 splits for fields 2 and 3. The result is assigned to myRetorno.IPTE_Formatado. The method summary, the region header, a comment before the formatting step, and the trailing comment on the IPTE_Formatado property all use "briridor digitavel" where the domain term is "linha digitavel". I can't tell where the odd word came from. It clearly isn't the intended term: the English comments beside it already say "typeable line".

This is purely a naming and documentation problem with no behavioural cause. I want to fix the spelling everywhere it appears in this file. I'll rename the local to sLinhaDigitavel and correct the summary, the region name, the formatting comment and the property comment. The public member IPTE_Formatado keeps its name, so callers of the returned object are unaffected.

I could just fix the comments and leave the local variable alone, since it is private to the method. But keeping a garbled identifier next to corrected prose would leave the word searchable and inconsistent, so I'll rename both. The same word appears in other bank generators. In the Itau and Santander clsBoleto-style classes it sits in comments and locals. In the DAYCOVAL and INTER classes there is also a public method named Briridor_Digitavel. I'll change those files together so the term is uniform across the namespaces.

Renaming those public methods to Linha_Digitavel is a real API change. Any caller that invokes Briridor_Digitavel will stop compiling. I still need to search the solution for remaining references, including the class summaries that mention the method by name when explaining that Codigo_Barras must run first. I also need to look for any reflection or string-based lookup that wouldn't be caught at compile time. Those summaries need the new method name too, or they will point at something that no longer exists.

The rename must not touch logic. The Substring offsets, the CALTARIX_Pegar_Esquerda and CALTARIX_Pegar_Direita splits, the field order and the separators all stay exactly as they are. I have to make sure a search-and-replace doesn't catch anything unintended, and that every "+=" line now targets the renamed variable. A missed line would either fail to compile or, if another variable with a similar name existed, silently change output. Handling the accented "Digitável" forms in the Santander and INTER comments takes care as well.

For testing, I want a test that fixes a known set of inputs for the BB generator and asserts the exact Codigo_Barras and IPTE_Formatado strings. The test should show both values are identical to what the code produced before the rename, including the dot and space placement and the 47-digit count without separators. Similar checks on the Itau and Santander outputs and on the renamed Linha_Digitavel methods would confirm the wider rename changed names only. A simple build across the solution confirms no caller still uses the old method name.